In the ParameterToolbox parsing code, the code-style and index-style parameter parsers each store the new identifier in a temporary variable and return it on the next line. This adds noise without adding meaning. Tidy it so each returns the value directly, with behaviour unchanged.

Two parsing branches end the same way. One builds a CodeId from code + offset and subIndex, the other builds an IndexId from index + offset and subIndex. Each assigns the result to a local named parameterId and returns it on the next line. The local is never read anywhere else, so it only adds a line and a name. Returning the constructed object directly keeps the try/catch structure intact. The arithmetic, the subIndex parsing with CultureInfo.InvariantCulture and the exception path stay exactly as they are.

I considered a larger refactor that merges the two near-identical parsers. I'm leaving that out because it would change more surface than this cleanup needs. No callers are affected since the returned values are identical. There are no new edge cases. Existing tests that parse code and index strings, with and without a sub-index and with an offset, should still pass unchanged, and that is enough to confirm behaviour is preserved.